The support email on the app's config info class is exposed as SuportEmail, which is misspelled and awkward for anyone using the model. The property should be spelled correctly while the serialized key stays support_email, so existing saved or received config data still loads unchanged.

Today ApplicationInfo exposes SuportEmail, a typo, marked with DataMember(Name="support_email"). The class summary even mentions the odd name and explains that it still maps to support_email. Because the DataMember attribute sets the serialized key explicitly, I can rename the CLR property to SupportEmail without touching the wire format. Keeping the old name and adding an alias would only spread the typo, so a straight rename is cleaner. The summary comment should drop its mention of the misspelled name and just say the DataMember names fix the keys.

Any code that reads or writes SuportEmail has to switch to the new name. That means bindings and view code, which still need a search, and XAML string bindings, which the compiler won't catch. This goes with nearby spelling cleanups in the view model. A test should round-trip an ApplicationInfo and confirm that support_email is still read into and written from SupportEmail.